The fixture that builds a two-period tree with two overlapping sub-trees from the top nodes of its last period is private to the report tests. Other test classes need the same fixture and would otherwise copy it. It should be a shared test helper that any test can use, and the report tests should keep their current behaviour.

Right now ReportTests has a private static TreeWithOverlappingSubTrees. It calls Trees.New with S 100, X 100, T 2, n 2, r 0.05 and o2 0.04. It sets AskParameters to always accept. Then it runs NewSubTreeCommand on the upper-upper and upper-lower nodes of the root, each found by matching its box in window.Nodes. Since the helper is private, any other test that wants overlapping sub-trees has to duplicate it. The Trees static class already holds the shared New builder, so the fixture belongs there as a public WithOverlappingSubTrees that calls New directly.

Moving it means the Trees file needs System.Linq for Single. The doc comment in ReportTests says the second tree is collapsed and goes to a second sheet, which is report-specific. I'll word the shared comment around the tree model instead: the first tree is collapsed when the second is made. In ReportTests I remove the private helper and switch the call site. Behaviour stays identical, so the existing report test, with its root and second sub-tree checks, should pass unchanged. No new assertions are needed.